The tests build the parameters a module or the TaskGuide wizard receives (center address, ports, app root, user Admin) by hand in more than one place. The copies can drift apart. Every test should get those parameters from one place that the test center provides.

This test sets up a ProParaClass field by field before opening the TaskGuide wizard with the "scripted" task. It sets CenterServiceIP to 127.0.0.1, the two ports from Center, CenterAppRootPath to center.Root and UserId to "Admin". The module tests have a private Para() helper that does exactly the same, so the same setup exists twice. If the center fixture ever changes how it is reached, one copy could be missed.

The shared version belongs on the center fixture itself, as a public Para(), because every value comes from that center and its static ports. Here I replace the hand-built object with center.Para(), then still set RunFlag to "start" and TaskName to "scripted" on the result. That works because the method returns a new object on each call. The module tests drop their private helper and call center.Para() too. The wizard should then behave exactly as before, and this test's existing assertions should still hold.